When a user leaves the self "Net Loss" box while "Chargeable Gain" is also positive, the form shows the conflict message. It then zeroes the gain and moves focus to it, not to the box just edited. The loss box, the one being left, should be cleared and refocused instead. This behaviour has to be the same on every form that has this pair of fields.

Today txt_lossself_cy_Leave first checks whether both txt_lossself_cy and txt_gainself_cy read above zero through SetValue. If they do, it sets BriteRel.Validate, shows the "cannot be filled up at the same time" message, sets txt_gainself_cy to "0" and focuses it. A second block then tests the same condition with the operands swapped. Because the first block has already zeroed the gain, that second block is probably never reached, unless SetValue reads "0" as something other than zero. The result is that the loss the user just typed is kept and the other field is wiped. The comment describes this accurately, noting that the gain is reset even though the loss field was the one just left.

The fix is to make the first block clear and focus txt_lossself_cy. That way the field the user is leaving is the one corrected. I keep the message and the Validate flag as they are. I leave the duplicate second block in place and don't remove it here. Every form's copy of this handler needs the same edit, and the misleading comments need rewording. A test should enter positive values in both boxes, leave the loss box, and confirm that the loss becomes "0", the gain is unchanged and focus returns to the loss box.